A player draws a tile from the boneyard, plays it, and on a later turn has to pass. The pass code this produces is rejected when the other phone enters it: it plays the error sound and the turn does not move on. A pass after playing a drawn tile should produce a normal pass code that the other phone accepts, so the game can go on.

When a tile is played, the code clears the played image, sets `qtdPedraMortoComprada` to zero and saves that to settings. It leaves `numeroPedraMortoAoPassar` alone, though, both in memory and in `localSettings`. So the number of the drawn tile is probably still there when the player later taps `imagemPassei`. The pass code then seems to carry a boneyard draw that the other phone cannot match to its own state, and the other phone rejects it. The fix belongs where the draw count is already reset: clear `numeroPedraMortoAoPassar` there and save the empty value too, so a restored session does not bring back the stale number. I would rather do that than add special handling in the pass or decode logic, because the stale value is the real cause and every later pass would otherwise need to work around it.

The test builds the whole sequence. Seat two empties its hand from column 2 on and keeps only an unfitting tile in column 1. It draws a fitting tile from the boneyard and plays it. Seat one answers with another tile. Then both boneyards are emptied, seat two gets a hand that cannot play, and it passes. The test checks that seat one accepts the code without `Error.wav` and that the map button shows `MapaPlayers1.png`. The `Deal` helper probably has to reset the column width to star, since emptying the hand seems to collapse those columns, and re-dealing into one would otherwise leave the tile hidden.